The concurrent session chart leaves out sessions that are still running. Open sessions have no end date yet, so they never count at any time point. Users who are logged in right now should count at every point from their session's start. Without that, current usage is understated.

The query crosses each time point in `timeline` with every session and keeps a pair when the time falls between `StartDate` and `EndDate` inclusive. For an open session `EndDate` is null. The lifted comparison `time <= sess.EndDate` is then false, so the session drops out at every point. The comment above the query even describes this behaviour. This is exactly the case that matters most for "who is on now".

The simplest fix is to treat a null `EndDate` as unbounded inside the same `where` clause. I could instead substitute a sentinel such as the last timeline point or the current time for the null. I'd rather not. The explicit null check needs no extra value, and it keeps the grouping by time and desktop group unchanged. I'll update the comment to match. Open sessions still must satisfy `time >= sess.StartDate`, so they don't count before they begin. A test should cover an open session starting mid-timeline: it should count at its start point and at every later point, and not before. A user with both a closed and an open session in the same group should still be counted once per point.